Controllers that page a Kendo grid get back a raw DataSourceResult, and each one has to cast the page's entities and map them onto its transport DTO by hand. We want a single call that returns one typed page of DTOs with the total count, so grids such as contacts and call tasks stop repeating this glue.

Today IKendoHelper offers ToDataSourceResultAsync in two forms. One takes the entity type. The other takes the query's type, an entity type and a DTO type and turns the grid's sorts on DTO columns onto entity members. Both return a DataSourceResult whose Data is untyped. Every caller then casts it to T, maps it with IMapper, and copies Total. I want two interface methods that do this wrapping and return PaginatedData<TDto>. GetPaginatedAsync sits on the plain overload. GetPaginatedAsyncWithContactType sits on the one that translates sorts. Both take the same optional selector, collectionSelectors and token as the underlying calls, and both keep the BaseModel constraint. The second name is unclear for a general helper. I keep it because callers probably already expect it.

The mapping is done on the whole list at once, mapper.Map<TDto>(list). It is not done per item. So TDto is the page's transport type, and it needs an AutoMapper map from List<T>. That map has to exist for each DTO used, so I still need to check those profiles. KendoHelper implements both methods. Tests should pin three things: Total equals the unpaged count, Data holds only the mapped page, and sorting on a DTO column through the second method orders by the matching entity member.